When a team has more members than one page returns, the team member sync only gets the first page from GetTeamUserList. Members beyond it are never processed. All members of the team should be fetched and handled, however many pages the list spans.

Right now the code sets pageSize to 100 and calls GetTeamUserList once. Then, if result is 0 and totalCount is above zero, it builds useridlist from result.teamUser. totalCount is the full member count, but teamUser only holds one page, so any member past that page is silently left out. The fix is to keep asking for the following pages and add them onto result.teamUser. It continues while the collected count is below totalCount, so the code after it stays as it is. The loop starts at page 2 and sets param["pageNumber"] before each call.

I stop when totalCount is reached. I also break early if a page returns a non-zero result, a null list or an empty list, so a wrong totalCount cannot cause an endless loop. If the first call fails, the loop never starts. A test should fake more than 100 members over several pages and check that every id ends up in useridlist. It should also cover an empty later page and a failing later page, and confirm that both end the loop without throwing.